Several fade routines name their colour temporaries with single letters or vague words like `c`, `c1` and `temp`. In the level-end sequence, `c` holds the black overlay's colour as it fades in while the train leaves. This makes the fade code harder to read. Give these locals descriptive names without changing any behaviour.

In the `Do` coroutine, a local `c` starts as `Color.black` with alpha set to 0 and is assigned to `blackScreen.material.color`. Inside the train loop, its alpha grows by `Time.deltaTime / 2` each frame, is written back to the material, and sets `GUIManager.instance.ended` once it goes above 1. The logic is fine. The problem is that `c` says nothing about what it holds. The same pattern appears in DeathScreen, FloatingText, CoinCounter and Intro, so I'm renaming those too. The names I'm using are `screenColor` here, `color` where one colour is in play, and `clearWhite`/`clearBlack` in Intro, where there are two.

This is a rename of a local only. Every use has to change together: the declaration, the alpha reset, the per-frame increment, both material assignments and the `> 1` check. The comments stay as they are. Nothing outside the method refers to these locals, so no other code is affected. Behaviour should be identical, so a quick play-through of the level ending, checking that the fade still runs and `ended` still flips, is enough of a check.